The shared I/O helper class in Vallavan.Basis has an unclear name, Typex_IO_Types, that does not say what it holds. It should be renamed IOExtensions, and every caller across the solution should keep compiling and behave as before.

In this file, two closures derive from the F# function type. Their Invoke methods return a Stream for the recorder. Each one calls the fully qualified global::Vallavan.Basis.Typex_IO_Types.createFileStream(wrecFilePath.Name), so the file is opened on each call rather than when the closure is built. The class is being renamed to IOExtensions. A fully qualified reference to the old name will not compile, so both call sites must point at the new name. Nothing else about them changes: the same method, the same argument and the same lazy opening.

I am not adding a forwarding alias under the old name, because that would keep the unclear name alive. The other callers also need updating: createWriteStream, CreateFile and DeleteDirectoryAsync are used in the reports, the service cleanup, the boot path and the metrics save. This is a pure rename, so a successful build plus the existing recording tests should be enough. It is worth checking that a stream is still opened only when Invoke runs.